Throughout the views, every place that sets a combo's SelectedValue, or reacts to a selection change, follows it with a call to a helper named `Temp()`. The name says nothing about what the call does. Readers can't tell whether it is a leftover, a debugging hook, or something required, and it invites someone to delete it. The call should have a name that states its purpose: keeping what the combo displays in step with its current selection. Every existing call site should behave exactly as it does today.

In this view the ledger and TDS head combos are assigned a SelectedValue in several places, and each assignment is followed by a call to `Temp()`. That happens when an existing sundry is loaded, and in the `cmbLedgerTo` selection handler after `sundry.Ledger_Id` is written back, since that combo has no XAML binding. It also happens when the adjust sale/purchase choice disables the ledger, and before navigating to `VLedger` or `VTDSHead`. In those navigation paths the id is read first, then the selection is cleared. The same pairing of "set the selection, then call `Temp()`" appears in the TDS head, item, discount, import and ledger-group screens.

The problem is only the name. Judging from where it is called, the helper probably refreshes the combo's visible text or state to match its SelectedValue, including when that value is null or empty. Nothing in the name says so. Because the meaning is defined in one place, I'll rename it there and update every caller, so the name describes the effect at the point of use.

I considered keeping `Temp` as a forwarding alias marked obsolete. There is no external consumer that needs that, though, and leaving two names invites new code to use the vague one. A full rename is simpler. The helper's definition still needs a look so its own name and any doc comment match, and I need to check that no caller of `Temp` remains anywhere in the solution, including files outside these screens.

The call order matters and must stay exactly as it is. In the navigation handlers, `SelectedValue.ToString()` runs before the selection is cleared. In the selection-changed handlers, a null SelectedValue makes `ToString` throw before the helper is reached, and the catch shows the message. I'm not changing any of that, only the identifier. A test should pin down two things. First, after assigning a value, including null or "" for `cmbTDSHead`, and calling the renamed helper, the combo displays the matching item or nothing. Second, the build has no references left to the old name.